Each time the search text changes, the search form's old result rows are dropped from the list but never released, so they pile up for as long as the form is open. A notice whose link starts with https is also ignored and keeps no link. Old rows should be released, and https links should be kept.

Right now `update()` and `clear()` on the search form empty `flowLayoutPanel1.Controls` and then `m_listline`, but no `CLineSearch` row is ever disposed. Taking a control out of a panel does not free its handle, so every keystroke leaves a batch of row controls behind. I'll dispose each entry in `m_listline` before clearing it, in both methods. That list is the one place holding every row. Walking the panel's controls instead would risk missing rows, and it has already been emptied by then. A test should type "开", keep the single row, then type "开会". It should check that the old row is disposed and that the new single row is not.

On the notice form, `setData` keeps `m_strUrl` only when the link starts with "http://". I'll accept "https://" too, still with an ordinal prefix check. A test should confirm an https link is stored. The modal form shown with `ShowDialog` is not disposed once it closes, so I'll dispose it right after.